The runtime base library has been updated and the LMH service no longer builds against it. The base class now expects the activation override to receive a cancellation token, so the current parameterless `OnActivateAsync` no longer overrides anything. Several type references in this file also no longer bind the way they did. The service should compile again against the new runtime and pass the activation cancellation on to the base implementation. Its behaviour must stay the same: clearing crash dumps at startup, the demo log entries with their pauses, and the LMH function view JSON handling.

Right now `OnActivateAsync()` in this service has no parameters. It logs, deletes `core-dotnet-sig*` files directly under `/tmp/` using `System.IO.SearchOption.TopDirectoryOnly`, traces that the FAST UI Service for LMH is activated, and then returns `base.OnActivateAsync()`. The runtime base now declares activation with a `CancellationToken`. The LEM and LLM services need the same adjustment, and the old override here either fails to compile or no longer counts as an override. I will change the signature to take `System.Threading.CancellationToken cancellation` and forward it to `base.OnActivateAsync(cancellation)`. This follows the pattern used in the sibling services, so all of them stay consistent.

I could instead ignore the token and call some other base overload. But the base decides the returned `RemServerRuntimeStatus`, and passing the token through is the only way its cancellation handling still applies. The body does no long-running work of its own that would need to check the token. So forwarding it is enough, and I am not adding cancellation checks around the file deletion.

The other edits are about how names resolve inside `namespace FAST.UI.Runtime`. Partially qualified names like `System.IO.SearchOption` and `System.Threading.Thread.Sleep` probably resolve ambiguously now, because of the updated runtime references or imports. I still need to confirm where the clash comes from. Writing `global::System...` at the expression sites removes any doubt about which `System` is meant, and it does not change behaviour: the same `Thread.Sleep(500)` and `Sleep(300)` calls and the same search option remain. The parameter type I am writing as `System.Threading.CancellationToken`, to match the other services. I need to check that it compiles here too.

`Contracts.ILMH` in the JSON handler has a similar problem. The relative `Contracts` qualifier probably binds to a different namespace now, since other files import further `...Contracts` namespaces. I will refer to `ILMH` directly and rely on the existing using directive. I need to confirm that only one `ILMH` is visible, otherwise this just moves the ambiguity somewhere else.

The remaining code stays as it is: the synchronous sleeps inside `LMHLoggingAsync`, `OnExitAsync`, and the logging of `_lmhJson`. A test should check three things. First, activation with a given token returns whatever status the base yields for that same token. Second, `DeleteFile` is still called with `/tmp/`, `core-dotnet-sig*` and top-directory-only. Third, the LMH function view is still deserialized as `ILMH`. Beyond that, the main check is that the whole solution builds, since the LEM and LLM services get the same signature change.